The unit-type helpers in the Minoza.Model.Tool namespace only give step lists, default steps and display precision for some units. Parameters measured as a percentage, in meters or in inches get no sensible step options or decimal places. They should behave like their nearest existing relatives: percentage like decibel, and meter and inch like millimeters. That way editing these values in the tool feels consistent.

Each helper switches on UnitType. One returns the list of step sizes offered to the user, one returns the default step, and one returns the number of decimals. Decibel gets steps of 0.1, 1 and 10, a default of 0.1 and 1 decimal. Units, Millimeters and Degree share steps of 0.01 through 50, a default of 5 and 2 decimals. MillimetersPerSecond shares the step list and precision, but not that default. The enum is probably gaining Percentage, Meter and Inch elsewhere. Until those have explicit case labels they drop to whatever fallback each switch has, which I still need to check. It is probably a generic default or a throw, and neither fits these units.

The smallest consistent fix is to add the new values as fall-through labels on the existing groups rather than invent new step sets. A percentage reads naturally with decibel-style 0.1 granularity and one decimal. Meter and inch are lengths, so they join Millimeters, picking up the 0.01 to 50 steps, a default of 5 and 2 decimals. A 5 m default step is coarse, but I'd rather keep the grouping uniform now and tune it later than guess. Any other switch over UnitType, such as unit labels or conversions, probably needs the same cases, so I'll search for them. A test should assert, for each new unit, the exact step list, default step and precision that match its group.